In the expression class under CountToPoint.Domain, the evaluating property getter and the method that builds the parenthesised string carry needless steps. They allocate a RationalNumber that is never used and store results in locals only to return them. I want this tidied without changing any behaviour, so the code is easier to read.

The getter walks `_exp` with a stack. Rational numbers are pushed as they come. For each operator, two operands are popped into `a` and `b`, `calValue` is computed and pushed back, and at the end the top of the stack is returned. `calValue` starts out as `new RationalNumber()`, but every path assigns it before reading it. That first object is thrown away, so a bare declaration is enough and the compiler's definite-assignment check will confirm it. The final pop into `calValue` followed by a return can become a direct return of the popped value. The string-building method does the same thing with `temp` and `ans`, so I push the concatenation and return the pop straight away.

Nothing else has to change, and the evaluation order and the parenthesis format stay the same. Tests should pin down that evaluating a known expression still gives the same RationalNumber. They should also check that its string form is still fully parenthesised, like "(a+b)".